This retail sales invoice form no longer builds. It still refers to edit states, document-numbering modes and an inventory-costing method by names that the shared enumerations no longer define. The sibling sales forms are being moved onto the same shared names at the same time. I want this form to compile against the current definitions and to keep its behaviour: Enter adds a line while an invoice is being created, the gift warning appears for new invoices, tax recalculates only during editing, and each numbering mode generates document numbers with the same flags as before.

Today the form compares `_EditState` against `INSERT`, `REPLICATE`, `READ`, `DELETE` and `NONE`. It compares `Config.CachSinhSoChungTu` against long names such as `KhongKemSoDocQuyen_Required_SoMayNextInRightSequence`. It tests the costing method against `PhuongPhapTinhGiaTonKho.GiaVonNhapBinhQuan`. The neighbouring forms use yet other spellings for the same ideas: `New`/`Edit`, `Creating`/`Updating`, `KemSoMay`, `TrungBinh`. These are being rewritten to one vocabulary. The edit states become `CreatingNew`, `Modifying`, `Saved` and `Undefined`. The four numbering modes become `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`. The costing method becomes `GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap`. This file has to follow, or it stops compiling.

The numbering code is the easiest part because the comments label each branch as option 1 to 4. In both overloads of the default-number helper, I keep each option's flag pair exactly as it is. Option 1 passes the caller's flag twice. Option 2 passes true, true. Option 3 passes false, false. Option 4 passes true, false. The overload that takes a prefix and a digit count gets the same mapping. I only need to make sure each option lands on the same member that the sibling forms use for that flag pair.

For the costing method I write the enum as `GeneralLibs.PhuongPhapTinhGiaTonKho`. That is how the other forms write it too. The property on `Config` has the same name as the type, so the bare name is probably ambiguous or resolves to the wrong thing. Qualifying it avoids that. The average-import branch must keep calling `GetGiaVonNhapTrungBinhToanBoCacKhoByID`, and the fallback order described in the comment does not change.

The edit states need the most care, because the old set has more members than the new one. Insert and replicate both mean "a new invoice is being built", and both map to `CreatingNew`. In the Enter handler and the gift-warning check, that turns the condition into `CreatingNew || CreatingNew`. The test is redundant but still correct, and I would rather keep the shape of the code than rework the logic during a rename. In the tax-recalculation guard, `READ` and `NONE` clearly become `Saved` and `Undefined`. `DELETE` has no obvious counterpart. If I map it to `Modifying`, recalculation is skipped while an existing invoice is being edited. The comment says recalculation should happen while editing, so that mapping disagrees with it. I need to check how this form actually reaches the modifying state before I settle on that member.

Beyond this file, every other form that switches on these enums has to move in the same step, or the solution as a whole will not build. I should also search for leftover uses of the old names, including inside designer code and in any configuration loading that parses enum names from stored settings. If stored settings hold the old names as strings, renaming the members could change which mode a customer's saved configuration selects. That needs a look.

Tests should pin the mapping from each numbering option to the flag pair that reaches `GetSoChungTuMacDinh`, for both overloads. They should check that pressing Enter in the item-code box adds a line only in the creating state. They should check that the twelve-month gift warning appears only for new invoices while gift-giving is ticked. They should cover which states let tax recalculation run, so the `Modifying` question is settled explicitly. Finally, they should check that the average-import costing branch is taken exactly when the configured method is `BinhQuanGiaNhap`.